The background checkers and the alarm reader change the main window's controls straight from their own threads. The splash screen also runs on a thread of its own. Under Mono, text layout fails when a control is changed or drawn from a thread other than the window's. A lock that lets only one check run at a time does not prevent this. It also costs parallel checks. Every change to a control should happen on the window's thread, including the splash, which should show the edition and close by itself. This would keep the app from failing under Mono.

Right now `startCheck` wraps each check in `lock (checkLock)`, so checks run one after another. That only stops two checkers from writing at once. Each checker still sets `sbp.Text`, tree node images and the alert box from its own thread while the window's thread may be drawing. The alarm reader's thread sets `datePanel`, adds list items and shows message boxes without taking that lock. The lock addresses the wrong race. What Mono needs is one thread for every control change and draw, not fewer writers.

My plan is a small helper, `onWindowThread`, that finds the control's form and runs the update there with a synchronous `Invoke`. Being synchronous keeps each checker's order of updates and lets it carry on with the next ping. If there is no form, or the caller is already on the window's thread, the update runs at once. Mono wraps exceptions in `TargetInvocationException`, so I rethrow the inner one with `ExceptionDispatchInfo`, and callers see what the update threw. Once updates are marshalled, the lock can go. In the node checker, only the ping result crosses threads and the display work moves into the update. In `insertAlarm`, the list work runs on the window's thread but `exportAlarm` stays on the reader's thread, so logging and mailing do not block the UI. A flag records whether a new row was added.

With a synchronous `Invoke`, a test that blocks the window's thread in `Thread.Join` would deadlock. The test driver therefore needs a join that pumps `Application.DoEvents`, and `Show` should pump instead of sleeping. Every checker test should use that join. The splash screen also has to be handed to the window's thread, so `NewGiraffe` closes the splashes it gets after joining `splashThread` and pumping once.

One new test should pin down that the splash is visible, has `InvokeRequired` false, shows "Version: demo" and disposes itself while events are pumped. A second test should hook the status bar's `Invalidated` and the alert box's `TextChanged`, run a node check and write an alarm. It should then assert that exactly one alarm is listed, the alert box contains "'loop' responding", and every recorded thread is the test's own thread.